When a source consumption header already holds a back-reference to a generated copy (period + "/" + type + "-" + register), running the generation again ignores that reference. It always assigns a fresh register built from the month and the current maximum, so a duplicate copy is produced instead of the existing one being reused. The update written back to the source header can also end up with the wrong period. The referenced register should be reused when it exists, a new one should be numbered only when there is none, and the source header must keep its own period.

Right now the method calls getListarRegistroMaximo with type "002" right after it sets vProvRegRef in the try block, before the reference is parsed. After the reference is parsed (split on '/' and then on '-'), it unconditionally sets pStrRegistroMda to the month concatenated with that maximum. Whatever register the reference provided is overwritten. The reference is meant to identify the copy that already exists, so overwriting it means every rerun allocates a new register. Separately, the header the method builds at the end uses pStrPeriodo for inc_periodo. Since the parsing step probably reassigns pStrPeriodo from the reference, that header could be written under the referenced period and not the source's own.

I will make numbering conditional. If pStrRegistroMda is still empty after the reference block, I look up the maximum and concatenate it with the month. Otherwise I keep the referenced register. I could keep the early lookup and only skip the concatenation, but that makes a pointless database call. Placing the lookup after parsing also means it uses whatever period and type are current at that point. Without a reference, those are the original values and "002". I will capture the incoming period at the start as pStrPeriodoOrigen and use it for the source header's inc_periodo. A malformed reference still returns false before any of this runs. If a well-formed reference gives an empty register, it falls back to numbering. pStrinc_Id now stays "" when a reference is reused, so I still need to check whether anything later in the method reads it.

Tests should cover three cases. A source without a reference gets month + maximum, for example "03" and "00045" giving "0300045". A source with a valid reference reuses that register and triggers no new numbering. The header written back to the source keeps the source's original period even when the reference names a different one.